The position node in the motion editor mangles saved data in several ways. An X or Z value with more than seven characters, such as -1.234567 or 2.123456, is shown as 0 whenever Y is 0. A node saved in free movement reopens with its typed target replaced by the last followed object's position. Opening a node with nothing saved resets the ease of the previously open node. Switching to free movement before any object is chosen can fail on a missing reference. Saved positions, modes and easing should come back exactly as the user left them.

In two places, right after the position fields are filled, a cleanup zeroes Z when X is not "0", Y is "0" and Z's text is longer than 7 characters, and does the same for X in the mirrored case. The aim is to hide the float noise a 180 degree turn leaves behind, text like "-8.742278E-08". Length is the wrong test, though. "1.234567" is already eight characters, so an ordinary value with six decimals is wiped whenever Y is 0. What actually marks the noise is scientific notation with a negative exponent. So I will test for "E-" in both places, the follow refresh and the restore on open. A large value printed as "E+" stays as it is, and a real small value printed in E- form would still be zeroed. I accept that, because it is exactly the kind of rounding the comment is about.

When a node is reopened, the loop over the object dropdown picks any entry whose child name contains the saved rotation_uuid. It then calls OnValueChanged, which rebuilds the reference clone and overwrites the position fields with that object's world position. This runs even when the node was saved in free movement, because the uuid stays in the data after the user switches modes. I will only match the entry when out_int is 2, which I take to be the follow type parsed from rotation_Type. In free mode the typed target then survives, and preview moves toward it.

In the reset branch for a node with nothing saved, easeDropdown.value is set to 0 before vectorData is replaced by a new VectorData. The dropdown's change handler probably writes the ease into vectorData, which at that moment is still the previous node's object, so that node's saved ease is reset. Replacing vectorData first and setting the dropdown afterwards sends that write to the fresh data. This is simpler than muting the listener. I should check whether positionTypeDropdown's handler has the same issue; it is already set after the new data.

The branch that switches to free movement hides positionObj. That field is probably only assigned once a follow object has been picked, so calling SetActive on it can fail. A null check is enough here, since there is nothing to hide.

Tests should cover four things. First, a followed object at Y 0 with a long X should show that X in the field. Second, free movement with a typed X, closed and reopened, should preview to that point and not to the object. Third, a long X with Y 0 should reopen unchanged. Opening a second node with nothing saved should leave the first node's ease as InOutCubic. That needs a second node in the test scene.